Remove the pulse metering, pressure, oil supply and oil product supply system types, which we no longer support, and narrow the system type so every value fits a byte. Contract consumption must track heat instead of a combined cold-and-hot-water entry.

The SystemType enum is backed by int. Besides the core types up to Control at 0x80, it carries Pulse, PressureSystem, OilSystem and OilProductSystem at 0x100 through 0x800. None of these fit in a byte. The enum remarks say values need backing values in the EF model, so the model probably needs a look too. The contract consumption dictionary has entries for the pressure and oil types. It also keys one entry on ColdWater | HotWater, a combined flag value, while Heat has no entry at all. I'll drop the four types, make the enum byte, and key that entry on Heat so heat contracts get their own consumption bucket.

Anything that names the removed members has to go as well. That includes the full-system masks in the administration models, the Pulse case that picks ParameterSheetPs, and the Pulse sensor layout in both channel constructors. The electricity supply channel will use DataParameter.U instead of VoltageBattery. Stored records with values above 0x80 probably need a migration check. A test should show the dictionary has exactly one Heat key and no combined water key.